When saving "Stability Digital" changes, a failed write to the connection is not handled in the save routine itself. No error tells the user that the save failed. Saving should report failures clearly so users know their changes were not stored.

The save routine builds a dictionary of data, including the joined negative connections, and calls _connectionV2.WriteBatchAsync. After that it stores a backup of the same dictionary and shows the "Changes have been saved successfully." message. The block has only a finally, with no catch. If the write throws, the backup and the success message are skipped and the finally runs, but the save routine itself never tells the user anything. Where the exception ends up probably depends on how the async handler is awaited, and I still need to check that.

I'll add a catch (Exception ex) that passes the exception to GlobalExceptionHandler.Show with the caption "Unable to save 'Stability Digital' data". Using the existing handler keeps the error display the same as elsewhere, and a hand-written MessageBox would not. The order still matters. A write failure must skip the backup and the success message, and the finally must still run after the error is shown. The comment above the write needs updating to match. A test should make WriteBatchAsync throw and check three things: the error is shown, no backup or success message happens, and the finally cleanup still runs.